The deploy-and-score flow for a placed unit no longer lines up with the accessors it relies on. It reaches the mission system and the server dispatcher through accessor names that are being renamed, and it casts the spawned and spawner IDs from the deploy result to int before passing them on. The same flow has a near-identical copy that needs the same treatment. I want both copies to build against the current accessor names and pass the deploy result's IDs through unchanged, with no difference in what deploying a unit does: entity lookup, tracking, mission bookkeeping and the server request.

Today, after a unit is deployed, this step resolves the spawned instance ID to an entity with getEntityByInstanceID, builds a CombatPlaceUnitTracker from the spawner ID, and dispatches it ClientOnly. It then calls deployUnit on MissionSystem, and on success sends a CombatDeployTap request through ServerDispatcher and returns the deploy result. Both IDs are read from DeployedUnitInfo and explicitly cast to int. The singletons are reached through MissionSystem.get_Instance() and ServerDispatcher.get_Instance().

MissionSystem is gaining a lazily creating getInstance() (plus an instance() of the same shape), so I'll call getInstance() here rather than keep the old property-style accessor. For the dispatcher I'll use get_instance(). I still need to confirm that this name exists on ServerDispatcher and that nothing else calls the old spelling. Both MissionSystem accessors create m_instance on first use, so behaviour at the call site should not change even if this is the first access.

The int casts on spawned and spawner exist only because of how those fields used to be typed. If DeployedUnitInfo now exposes them as int, the casts are noise, so I'll pass the fields directly. This depends on the field types, which I need to check in DeployedUnitInfo. If they turned out to be boxed or double, dropping the cast would either fail to compile or pick a different overload of getEntityByInstanceID or the tracker constructor. I'd rather fix the type at its source than keep casting at every use.

The sibling class that works off mapComponent1, deployResult1 and unitComponent1 has the same four spots and gets identical edits. Other callers of the old accessor names probably exist and need a search. A test should deploy a unit and confirm three things: the spawned entity is found by its ID, the tracker receives the spawner ID unchanged, and a successful deployUnit leads to exactly one CombatDeployTap dispatch and a Success result carrying the deploy info. It should also cover deploying when MissionSystem has not been created yet.